In the table label item, cell background colouring runs one column and one row past the grid. The loops also visit index iColumnNum and index iRowNum. They should colour only the real cells, so nothing is drawn outside the table's bounds and colorCell is not read past its range.

The colouring pass runs i from 0 to iColumnNum inclusive and j from 0 to iRowNum inclusive, when colorCell is not null. Each rectangle's left edge is boundRectF.Left plus i times the column width, and its top is boundRectF.Top plus j times the row height. At the final index, a rectangle starts exactly on the right or bottom edge of boundRectF, so it paints outside the table. If colorCell is indexed by those same i and j, which I still need to confirm in the loop body, the last pass reads one slot past each dimension. Depending on how colorCell is sized, that either throws or picks up meaningless data.

Cells are numbered 0 through count minus one, so the fix is to make both bounds exclusive. Clamping inside the loop would only hide the mistake. I still need to check that colorCell is allocated as iColumnNum by iRowNum, and that other loops in the file follow the same convention. A test should fill colorCell for a small grid, such as 2 by 3, and check two things: no exception is raised, and every coloured rectangle lies inside boundRectF.